The InputManager script produces compiler warnings about unused local variables. These are two leftover height values in the touch-pad drag-multiplier recalculation and the unused byte count returned by the UDP send. The warnings clutter the console and hide real problems. Please clean them up without changing behaviour.

When recalculatePixelDragMult is set, the recalculation computes height_pixels from Screen.height and then height_points from baseDPI and screenDPI. Neither value is read afterwards. The multipliers depend only on ppp, which is 72 divided by screenDPI, times the 320H constants. In the send path, client.Send returns a byte count into returnData, and nothing looks at it. Both cause unused-variable warnings. The fix is to drop the two height locals and call Send without storing its result. Reading Screen.height and doing the arithmetic have no side effects, so removing them leaves the multiplier values unchanged.

Another option is to use returnData, for example by comparing it to ms.Length and logging a short send. That would add new behaviour to what is only a cleanup, so I'm leaving it out. The existing catch still handles send failures. There is little to test beyond the script compiling without those warnings, and the drag multipliers and sent frames staying the same.